The WPF message box element does not react when its Text changes after it is set up. Setting or clearing the text leaves the popup in its old open or closed state. It should open or close to match the new text, so callers can drive it through Text alone.

Today WpfMessageBoxElement's TextProperty is TextBlock.TextProperty added as an owner with no metadata of its own, so no callback runs when Text changes. ContentProperty already has a change callback, ContentPropertyChanged, and the element has an OpenOrCloseMessageBox method that decides whether the popup should show. A change to Text never reaches that method, so the visible state goes stale until something else triggers the check.

I'll give the AddOwner call a FrameworkPropertyMetadata whose default is string.Empty and which has a static change callback. The callback casts the sender to WpfMessageBoxElement and calls OpenOrCloseMessageBox, matching how the Content and IsOpen callbacks are written. I'm not going to watch the inner TextBlock or use a property-descriptor hook, because the owner-metadata route is how this class already handles its other properties. Keeping the inherited empty default should change nothing visible. I'm not sure how OpenOrCloseMessageBox weighs text against content, so I'll check that. Tests should confirm that setting non-empty Text opens the popup and clearing it closes it, allowing for the IsOpen request and any content.